The plug-in has to build and run against Mono's mscorlib. Code in it calls the synchronous HttpClient.Send and HttpContent.ReadAsStream APIs from .NET 5+, and Mono's System.Net.Http lacks them, so that code fails to compile. Those call sites should build unchanged.

This file already holds an IsExternalInit shim so that init accessors and records compile against Mono's mscorlib. The remaining gap is HTTP. Call sites use client.Send(request, completionOption, token) and content.ReadAsStream(), and Mono's HttpClient and HttpContent only offer the async forms. I could rewrite every caller to use SendAsync and ReadAsStreamAsync. Instead I'll put compat members in the System.Net.Http namespace, inside a static class, using C# extension blocks. That way the existing call syntax resolves without edits wherever System.Net.Http is already imported.

Each member blocks on the async call with GetAwaiter().GetResult(). The cancellation token defaults to default, and I forward it to SendAsync. The ReadAsStreamAsync call takes no token.

One risk is the usual sync-over-async deadlock if this is called from a thread with a synchronization context, such as a UI thread. The callers still need a look for that. If the real APIs ever appear, the instance methods should win over these extensions.

A test should confirm that Send returns the response from SendAsync, that the cancellation token is passed through, and that ReadAsStream yields the body stream.